When the mapping settings are saved, the .dat file is named by cutting the ini path at its first dot. A path with a dot in any folder name, or in the file name before the extension, gives a wrong or truncated .dat path. The .dat should sit beside the ini under the same name, with only the extension replaced.

Right now the save code writes the taxonomy cache and picks a fresh temp folder for the generator. It then builds zipFile as _iniFile.Split('.')[0] + ".dat". The comment already admits that everything from the first '.' in the whole path is dropped. So a folder like "C:\my.project\map.ini" gives "C:\my.dat", and a file like "map.v2.ini" gives "map.dat". SaveToZip then writes to the wrong place. Path.ChangeExtension(_iniFile, ".dat") touches only the last extension of the file name, so the folder and the base name stay as they are. I'll update the comment to match. An ini with no extension simply gets ".dat" appended, which is sensible. Any code that reads the .dat back probably derives its path the same way and still needs a look, so that writer and reader agree.

While in this file, I'll drop the unused CaltaFen.XBRL.Resource using. I'll also let infoList from ReadSection use var, since it is only iterated as key/value pairs. A test should pin down that a dotted directory and a multi-dot file name both keep their full path and swap only the final extension.